The commercial cards view models have names that are misleading or misspelled, which makes the code harder to read and search. A collection of countries is stored in a field with a singular name. The validation indexer takes the property name being checked, but its parameter is called `value`, which reads like a setter's value. A helper that builds the "unassigned" choice stores it in a local named after tour codes. The same kind of mistake appears in other files in this area. I want these names corrected with no change in behaviour, so later work on validation and display is easier to follow.

Right now the view model keeps its list of country choices in a private field called `country`, which sits behind the public `Countries` property. The getter and setter both use that field, and the setter raises `OnPropertyChanged("Countries")`. The singular name suggests a single selected country. That is easy to confuse with the separate `countryCode` field that the validation indexer reads. The field should be called `countries` so it matches its property, the same way `fulfilmentDictionary` and `paymentDictionary` match what they hold.

The error indexer, `this[string value]`, is the part I most want to fix. It is probably the `IDataErrorInfo` lookup that the binding layer calls with the name of a bound property. It compares that argument against "AddressLine", "City", "PostalCode", "CountryCode", "EMail", "PaymentCode", "FulfilmentCode" and "Telephone". It returns the stored message from `validationErrors` only if the matching field is still empty, or for the three code fields, still equal to `NonLocalizableResources.UNASSIGNED_CODE`. Calling the argument `value` is misleading in C#, because `value` is the implicit name inside setters. Someone reading `value == "City"` could think it compares the field's contents. I will rename it to `columnName`, the usual name for this lookup, and change every comparison. The branch order and the checks stay as they are.

`CreateUnAssignedItem` builds a `SelectableItemModel` with the unassigned code and text. It puts the item in a local called `TourCodeUnAssignedItem` and then returns it. Tour codes have nothing to do with this helper, since it supplies the placeholder for countries, payment and fulfilment. Returning the new object directly removes the wrong name and needs no replacement variable. The code and text it sets stay the same.

I could fix only this file, but the same problems appear across the commercial cards view models, so I am handling them together. `PeridoContainerId` on `PeriodContainer` becomes `PeriodContainerId`. `selectaableDateEnd` becomes `selectableDateEnd`. `CalcualtePeriodContainerSize` becomes `CalculatePeriodContainerSize`. `GetMonthDifference` becomes `GetPeriodLabel`, because it returns a label and not a number. The loop variable `commercialCardsConfigurationModel` becomes `vendor`, `countProperty` becomes `containerNumber`, and the `mainView` parameter becomes `mainViewModel`. Most of these are private or local. `PeridoContainerId` is a public property and `GetMonthDifference` may have callers, so I still need to search XAML bindings, tests and other projects for the old names. A XAML binding to a removed property fails silently at runtime instead of at compile time.

Edge cases are few, because the changed names are private fields, locals and parameters. One exception is that C# allows named arguments in element access. A caller writing `vm[value: "City"]` would stop compiling, but that is unlikely. Bindings that use the indexer pass the property name by position and will not notice the change. The `Countries` property name and its change notification string stay the same, so bindings to the list keep working. I am leaving the odd `addressLine { get; set; }` declaration and the mixed use of `countryCode` and `CountryCode` inside the indexer alone. They are outside this rename.

The tests should show that behaviour is unchanged. For each key, once `validationErrors` has an entry, the indexer should return that message while the field is empty. It should return an empty string once the field is filled. For the code fields, the unassigned code should count as missing. Setting `Countries` should raise a change notification for "Countries" and return the same collection. `CreateUnAssignedItem` should still produce the unassigned code and text. Period containers should still group by the same period label and get the same colours in order.